When the mouse wheel is used over the spin control on a monitor left of the primary one, the cursor position is read wrongly. A negative X comes out as a large positive value, so the wrong window is found. Wheel handling should work on every monitor layout, in 32- and 64-bit processes.

The WM_MOUSEWHEEL branch builds a POINT from m.LParam.ToInt32(). The X part is the low word masked with 0xFFFF, so nothing sign-extends it, and a negative X turns into a value near 65535. The Y part relies on an arithmetic right shift of the 32-bit int, which keeps the sign only because the value is 32 bits wide. ToInt32 is also risky in a 64-bit process: IntPtr.ToInt32 throws when the value does not fit in 32 bits, and a sign-extended lParam probably would not fit. I read the value through ToInt64 instead and cast each 16-bit half to short in an unchecked context. Once the value is 64 bits, the shift no longer carries the sign of Y, so Y needs the short cast as well. The result is two signed coordinates whatever the pointer size.

The same decoding is done in the other WM_MOUSEWHEEL handlers. One of them already casts X to short, but all of them need this same fix. A test should feed lParam values with a negative X, a negative Y, both negative, and a 64-bit lParam with its upper bits set, then check that the decoded POINT matches the intended signed coordinates and that nothing throws.